The adapter code in the IxteRel.Adapter namespace carries small readability problems. Several files alias Java.Lang.Object as "Human", which misleads readers into thinking it is a domain model. The generic FindViewById<T> results are cast again to the same type. One click handler names its lambda parameters in the wrong order. The wanted outcome is adapters whose types and handlers say plainly what they are, with no change in behaviour.

In the payment history adapter, the file aliases Java.Lang.Object as Human, and GetChild and GetGroup return Human. Both methods return null, so the alias does nothing except hide that they override the Java object-typed members of the base adapter. I plan to drop the using alias and spell out Java.Lang.Object in the signatures. I'm not using a plain "Object", because the system and Java namespaces could make that ambiguous. The TextView and ImageView lookups already go through FindViewById<T>, which returns the right type. The outer casts are redundant, so I take them off. This doesn't change the date formatting or the expand/collapse indicator logic.

The same alias appears in another adapter's GetItemPosition override, so I update that file as well. Leaving it in only one place would be inconsistent, and removing the using there means the parameter type must be written out. The claim history adapter has the same redundant casts on its ImageView and Button lookups. Its viewEoB.Click lambda declares its parameters as (e, sender), and I swap them to (sender, e). The body seems to use neither name for its logic, but that needs a look. Because these are type-preserving cleanups, the main check is that the project still compiles and the overrides still bind. A quick check that expanding a group still swaps the arrow drawable would be enough for a test.